Property values (`Hodnota`) can be pointed at by other records in the combo-managed data model, but the class does not declare itself as such a target. Like `EditableContent` and `Produkt`, it should be recognised as a referenced object. Then combo operations such as copying, duplicating and deleting treat references to it correctly.

`Hodnota` already declares `IComboMasterLang<Hodnota>`, so it takes part in the combo machinery as a master with language versions. It does not mark itself as something other objects reference. `EditableContent` and `Produkt` are gaining `IComboReferenced` now, so the code handling references probably checks for that interface. A property value that lacks it would be skipped when references are followed or cleaned up. The fix is to add `IComboReferenced` to `Hodnota`'s base list, next to its other interfaces. I would rather declare it than special-case `Hodnota` in the manager, because every other class uses declaration.

I still need to check what members `IComboReferenced` requires. If it is only a marker, nothing else changes. If it has members, `Hodnota` must implement them. A test should confirm that `Hodnota` is treated as referenced when a combo containing references to it is duplicated or deleted.